Across the updater's forms, the same ideas go by different local names. The tool-section flag in execLoadFile is `is_first_tip` here and `chk` in another form. The results of the firmware-selection dialog are `t`, `t_str` and `t1` in one place and `b` and `rt` in another. The setup.conf reader is called `sfirmware`, and the registry handle is called `name`. This makes the forms hard to read and compare side by side. The wanted outcome is consistent, descriptive names with unchanged behaviour. One comment should also say correctly where the default setup.conf line is written.

Today execLoadFile in this form walks the firmware file with a boolean `is_first_tip`. It starts true, flips to false on the first line that begins with sToolEnd (that line is skipped), and decides whether each line adds to nToolLen or nObdLen. Another form does the same thing with `chk`. The name says nothing about "still in the tool section." In btnNet_Click, fsn.show returns a file name and an out flag saying the list changed. Here they are `t_str` and `t`. The other form calls them `rt` and `b`. The message from bsc.chkContent is `t1`. The reader in the load routine is `sfirmware`, although it reads setup.conf, not firmware. The registry key field elsewhere is `name`, which reads like a string.

I want one vocabulary across the forms. The flag becomes `flgTool` in both execLoadFile versions. The dialog results become `file` and `changed` everywhere. The chkContent message becomes `msg`, the config reader becomes `stm` to match the StreamWriter named `stm` that rewrites setup.conf, and the registry handle becomes `key`. I'm choosing plain renames over pulling the duplicated counting or dialog handling into a shared helper. That refactor would change structure and risk behaviour, and the need here is just readability. The comments that name the variable must follow it, so "When t is set" becomes "When changed is set."

While here, I'm fixing the comment in the setup.conf loader. It says the default 7-character "toolsn=" line is "written below." In fact it is written in the catch block above the read loop, so it should say "above." The logic stays exact: only trimmed lines that start with "toolsn=" and have length 19 are kept, so a fresh file yields an empty list.

Edge cases don't move, because no conditions change. A file with no marker still counts every line as tool content. An empty string from fsn.show still returns early, and a TOOL result from chkContent still shows the message and hides btnOBD. The renamed locals must not shadow anything. `file` and `msg` are locals inside btnNet_Click, and I should check that no field with those names is referenced there. Testing is mostly a build plus a regression check. Loading a file with lines, a marker, and more lines should give the same tool and OBD counts as before. Picking from the network dialog should still rewrite setup.conf only when the list changed.